Several scripts read the saved input mapping through hard-coded positions: 0 for horizontal, 1 for vertical, 2 for submit and 3 for cancel. This covers the event system setup, the quit dialog and the shop's buy shortcut. Nothing ties these numbers to the actions they stand for. That makes the code hard to read and easy to break if the mapping order changes. Every lookup should name the action it reads.

Right now MyInputScript copies InputMap.InputMapping[0] through [3] into the StandaloneInputModule's horizontalAxis, verticalAxis, submitButton and cancelButton. It keeps the module's own value when a slot holds "Empty". EventSystemInit does the same with its own input reference. QuitGame swaps in slots 2 and 3 while its dialog is open. NewShopScr polls Input.GetAxis on slot 2 to jump to the buy button. The meaning of each number lives only in the reader's head. If the mapping array is ever reordered, these sites go wrong with no error.

I want each index to come from the enums that already describe the mapping. The axes use MyInputScript's ACTION.X_AXIS and ACTION.Y_AXIS, and submit and cancel use MyInputsEnum.SUBMIT_BUTTON and CANCEL_BUTTON, each cast to int. This is a readability change only. I assume those enum values map to 0, 1, 2 and 3 as the current literals do, but I still need to check their numeric values, because a mismatch would quietly change behaviour. The "Empty" guard and the fallback to the module's own names stay as they are. The comment in EventSystemInit warns that fewer than four saved entries make the indexing throw, and that is still true. A test should confirm that each named index selects the same string as the old literal for a four-entry mapping.